The attendance code decides how to build its SQL and parameters by comparing BraneBex.GDatabaseType against several different enumerations depending on the file: the Constants.clsEnums.enum_db_type values here, and other local or legacy enums elsewhere. These are not guaranteed to agree with the value the connection layer actually stores, so a branch can quietly not match and produce the wrong date base, the wrong SQL dialect, or nothing at all. The database type checks should be made against the same definition the connection layer uses, so that SQL Server, Access and Oracle each reliably get their own branch.

In this file, three switches on BraneBex.GDatabaseType take their case labels from Constants.clsEnums.enum_db_type. The first adds the @entry_time parameter. It uses a 1900-01-01 base date for Oledb, SqlServer and OracleWeb, and a 1899-12-30 base for Oracle. The second picks the overtime-sum query: [dbo].[InMinutes] for SqlServer, and plain InMinutes for Oracle and OracleWeb. The third formats @@tdate with convert(datetime, ...) for SqlServer and to_date(..., 'dd.MM.YYYY') for Oracle. GDatabaseType is set by the connection layer, so whether any of these branches fires depends on that enum's integer values lining up with ones defined elsewhere. That is the fragility. The sibling files are being moved off GlobalDefinition.DataBaseType, TorriTix.GlobalVariables.DatabaseType and BraneBex.GDBType for the same reason.

I could leave Constants.clsEnums.enum_db_type in place and check that its values happen to match. That still leaves two sources of truth. Instead I point every case at WebConnection.BraneBex.GetDatabaseType, the enumeration that sits next to GDatabaseType itself, and cast it to int as the existing labels already do. The mapping becomes MsAccess plus SqlServer for the 1900 base, and Oracle for the 1899 base and the Oracle SQL forms. The Oledb label probably corresponds to MsAccess, but that deserves a quick check. GetDatabaseType has no OracleWeb member that I'm using, so that label goes away. I still need to confirm how a web Oracle connection reports itself now. If it reports a value with no matching case, the parameter is never added, or the StringBuilder is left without its select clause.

Something else has to change alongside this. DailyAttendance is becoming a partial class, and another part drops its mCmd1 and objDB fields. This file uses mCmd1, so I need to check that the field is declared exactly once across the parts. Other files that still reference the old enums need the same treatment.

A test should set GDatabaseType to each of MsAccess, SqlServer and Oracle in turn. For each, it should assert the @entry_time base date, the InMinutes form in the overtime query, and the @@tdate expression. It should also cover what happens for a type that no case matches, so a silent miss shows up.